When the surgical notes view reloads its field controls from saved data, each control should be filled with the values of its own row. At the moment that per-field reload can fail or lose the row's data, so controls end up unpopulated or the view errors out.

For each control found by objectName, the loop clears dtPart, adds currRow back as the only row, converts the table with utils.ConvertDataTableToList, and takes item [0] as the oSurfaceFieldData passed to ReloadControl. The trouble is that the DataRow instance itself is what gets re-added. If currRow belongs to another table, Rows.Add rejects it because a row can belong to only one table. If it came from dtPart, Clear detaches it and probably discards its current values before the add. Either way the field data does not survive.

I'll capture currRow.ItemArray before calling Clear and add that value array, so dtPart gets a fresh row with the same contents. This keeps the "clear, then read item [0]" approach, and the existing comment only needs to say it is now a copy. Cloning the table or building the object by hand would be a bigger change. The value array assumes dtPart has the same column order as currRow, which still needs checking against where currRow comes from. A test should reload a view with several fields and check that each control gets its own row's values without an exception.